The Windows authentication manager writes its log entries under the category "FormsADAuthenticationManager". Anyone filtering logs cannot tell Windows-authentication traffic apart from forms authentication, and this makes diagnosing login problems harder. The code is also hard to read. Variables that hold identities are named as if they were principals, and there are redundant casts around the expiry check. Windows-authentication logs should carry the manager's own category. The header-handling code should read clearly. The principal each message ends up with must not change. This cleanup should match the parallel tidying in the forms manager and fault handling.

WindowsAuthenticationManager looks for a Windows user name header first. If it finds one, it builds a LANDETROWindowsIdentity from that name and the AD authentication object. If construction throws, it falls back to an identity carrying an Unknown error. It then wraps the result in a LANDETROPrincipal and stores it in message.Properties["Principal"]. If there is no such header, it looks for a serialized LANDETROWindowsIdentity header. It either wraps that identity directly or re-authenticates by name. Every log call passes the class's Category field, and that field is set to "FormsADAuthenticationManager". That looks like a copy-paste leftover, so Windows events get filed under the forms manager's name. The fix is to set Category to "WindowsAuthenticationManager".

The second problem is naming. Both branches call the local variable wPrincipal, but it always holds an identity: a BaseIdentity in the first branch and a LANDETROWindowsIdentity in the second. I'll rename it to wIdentity. The principal is a separate object built from it, and the new name makes that plain. The expiry check currently casts to ExpirableIdentity before reading IsExpired. The other files in this cleanup read IsExpired directly on the concrete identity type, so LANDETROWindowsIdentity probably exposes it already and I can drop the cast here too. For the same reason, I'll pass the deserialized identity straight to the LANDETROPrincipal constructor without the IIdentity cast, assuming the type implements IIdentity. The compiler will settle both points.

I'm keeping the behaviour identical on purpose. The branch structure, the fallback errors, the warning texts and the property key all stay the same. The expiry condition (!IsAuthenticated && IsExpired) also stays exactly as written. Whether that condition expresses the intended logic is a separate question, and I'd rather not mix it into a rename. It still needs its own look, along with the matching condition in the forms manager. The same pass also touches the forms manager's variable names, the fault handler's expiry read, and the numeric switch cases that become AuthenticationMethod and AuthorizationMethod values. Those should all land together so the style stays consistent.

A test should pin down a few things. A message with the Windows name header, and one with a serialized LANDETROWindowsIdentity header, should both log under "WindowsAuthenticationManager". The principal stored in message.Properties["Principal"] should wrap the same identity as before in each branch. That includes the fallback path, where construction fails and the identity carries ErrorType.Unknown.